Several member names are misspelled: _checkbox_GenraterData, _checkbox_grenerate, _textbox_spces, GetExeclOrderDatad and others. This makes the code hard to search and read. They should be spelled correctly everywhere, with tests and reflection lookups updated so nothing breaks.

The material line form holds private fields named _checkbox_GenraterData, _label_isShowGeneraterData, _label_grenerate, _checkbox_grenerate and _Button_GeneratGoodsTrader. The test reaches _checkbox_GenraterData through Harness.Field, which looks the field up by a string name. That means the compiler will not catch a rename, and any test still using the old string breaks only when it runs. I'm fixing the spellings to Generated/generate/Generate. In this test the two string literals that toggle the "hide generated" checkbox must become "_checkbox_GeneratedData". The behaviour under test does not change: checking the box hides the generated line, so only the quantities 4 and 6 remain, and unchecking it shows M2 with a LightBlue back color.

Renaming only the fields and leaving the odd names of other types, such as _CPosion and ControlPropetry, keeps the scope to member spellings. Other renames, _textbox_specs and GetExcelOrderData, need their callers and test strings updated too. I still need to search for any remaining string lookups or event wiring that use the old names.